The resource enum still calls the second currency "Elixir", while the game and the rest of the code now call it Mana. Other enum members are being renamed the same way, and the storage status icons must follow. They should keep marking full gold and mana storages with the right icon, so the build stays green once the old member name is gone.

In the status-icon controller, `elixirIsFull` compares the total capacity of `ResourceTypes.Elixir` against its current amount using `<=`. A capacity of 0 therefore counts as full even when the amount is 0. The full badge then shows that resource's icon, and the unselected-storage branch matches each storage's `resType` against `ResourceTypes.Elixir`. With the enum member renamed to `Mana`, every one of these references stops compiling. The fix is to point them at `ResourceTypes.Mana`. The comparison, the full text and the gold path keep their current behavior.

I'm leaving the local `elixirIsFull` and the surrounding comments alone to keep this a pure rename. Other files change their `Elixir` references to `Mana` in the same way, and some `TbTypes` and `Gems` members are renamed too. The comment here notes that `Storage.ResourceType` is cast to `ResourceTypes`, so the numeric value behind `Mana` probably has to stay the same as `Elixir`'s. That still needs checking in the enum itself. A test should pin down three cases: a mana storage at or over capacity gets the full badge with the mana icon, a zero-capacity mana storage counts as full, and gold behaves as before.